After an asset warranty type is inserted or updated, the object keeps its old "original" name. Saving the same object a second time then behaves as if the name never changed from its earlier value. The baseline should follow each successful save so later saves and checks compare against what is actually stored.

The insert path reads back AssetWarrantyTypeID from the output parameter, then recomputes Crc32Property from FieldManager. That way the object matches the stored row and the next update passes the concurrency check. The update path does the same checksum refresh after Function.CheckRowsAffected. Neither path touches OriginalAssetWarrantyTypeProperty, which probably holds the name as it was last loaded. It is probably used for things like uniqueness or rename checks. After a save, it still holds the pre-save value, so any later logic that compares the current name with the original one sees a stale difference.

I'll load OriginalAssetWarrantyTypeProperty from ReadProperty(AssetWarrantyTypeProperty) in both paths. I'll do it right after the command succeeds and before the checksum is recomputed. Because the checksum is built from FieldManager, the original value should be in place before Crc32Property is computed. Otherwise the checksum could differ from what a fresh fetch would produce. The value is only set after success, so a failed save keeps the old baseline. I still need to check how the fetch code computes the checksum, to confirm the two match. A test should save, rename, save again, and then assert that the original value equals the last saved name and that the second update succeeds.